The comments on TimelineDebugMobu's Equals and GetHashCode speak of string casts that the code does not perform. The comparison actually goes through CString's == operator. The comments should describe that, so readers are not misled about how MobuString equality works.

Equals casts obj to TimelineDebugMobu and returns MobuString == data.MobuString together with the StartTime and EndTime checks. There is no cast to string anywhere in that expression. The comment above it still says the strings are compared "after the cast", and the GetHashCode comment says Equals "treats the casts as plain values". Both describe code that is not there. Whether equal text compares equal depends entirely on CString's == operator. I should confirm that it compares text before the comment claims it does.

The fix is comment-only: I name CString's == as the mechanism and leave the logic alone. The remark that GetHashCode throws on a null MobuString stays, because the unchanged code still calls MobuString.GetHashCode() directly. The same wording probably appears in sibling Ebx classes, both in Equals and GetId comments, so those need a look too. Nothing behavioural changes, so no new test is required. The existing expectation that equal-text instances are Equal and hash alike still holds.